Pausing playback currently makes the player behave as if the track has ended: the stopped event fires and playback is torn down, so it cannot be resumed. Separately, a stream that is already stopped is never released when the player is disposed or cleaned up. Pausing should keep the track, and every stream should always be freed.

Right now timerUpdate_Tick treats any channel state other than BASS_ACTIVE_PLAYING as the end of playback. It stops _updateTimer, raises PlaybackStopped and calls Stop. A paused channel reports BASS_ACTIVE_PAUSED, so pausing is taken for a natural end and the track gets thrown away. The fix is to read GetState once and treat both playing and paused as "still active", leaving the stop path for stalled, stopped and other states. I'll update the doc comment to match. A paused track then keeps the timer running with nothing to do, which costs little.

In the cleanup method, BASS_StreamFree sits inside the check for InternalState not being Stopped. That means a stream that has already stopped is never freed and its handle leaks. I'll keep the BASS_ChannelStop call behind that check, since stopping an idle channel is pointless, and move the free so it always runs. Freeing a handle that is invalid or zero probably just fails quietly in BASS, but I still need to check that this method can't run twice on the same handle. Tests should confirm two things: a paused stream does not raise PlaybackStopped, and a stream that ends naturally and is then disposed gets freed.